When a screen shape with a combo button is loaded from XML, the saved TEXT value is lost if the combo box works as a drop-down list. The control comes back showing no text, or the wrong text, even though the file holds the selected item's text. Loading should restore the saved text whenever it matches one of the saved items. That way a reloaded screen looks the same as it did when it was saved, whatever the combo's style.

The loader for the combo button control reads VISIBLE, then TEXT, then ITEMS, then AUTOCOMPLETECCS from the control's XML node. At the moment TEXT is applied before the ITEMS collection is filled. It sets both comboButtonControl.TextString and comboButtonControl.Text from the node's inner text. A ComboBox in drop-down list style only accepts Text that matches an existing item. So when Text is set while the item list is still empty, nothing is selected and the value probably gets dropped. Filling the items afterwards does not bring it back.

The simplest fix is to move the TEXT block so it runs after the ITEMS loop, and leave its body unchanged. I could special-case the drop-down style, or look up the matching item and set SelectedIndex. Reordering is enough, though, and it works for every style, because an editable combo accepts Text at any point anyway. I'll add a short comment explaining why the order matters, so nobody moves it back later. TextString is still set from the XML even if no item matches. The visible Text would then stay empty in list mode, which is acceptable. I still need to check whether the style is read earlier in this method. If it is set after Text, the same problem comes back, so that ordering needs a look too.

A test should load XML for a drop-down-list combo whose TEXT equals one of its ITEMS and assert that Text equals that value. It should also cover an editable combo with free text that is not in the items.